The product sync from the ERP has three problems. A batch that has two DTOs with the same ERP ID aborts the whole run. When a product is renamed, its slug is saved without checking whether the slug is already taken, so duplicates can appear. The attachment cleanup is inverted: it deletes only documents whose ExternalID is the all-zero GUID, which are the hand-added ones, and it keeps stale ERP documents. The sync should handle duplicates, keep slugs unique, and remove only ERP-sourced attachments that are no longer present.

The DTO lookup is built with `ToDictionary` keyed on `ExternalERPID.ToString()`. If the incoming list has the same ERP ID twice, that call throws, and the whole batch fails. I'll group by the key and keep the last entry, so the most recent DTO in the list wins. I prefer that to rejecting the batch, because a duplicate row is probably a repeated update rather than a conflict. A test should feed two DTOs that share an ERP ID and check that the sync completes and uses the later one.

In the rename path, `GetSeNameAsync` normalizes the new name and the result goes straight into `SaveSlugAsync`. Nothing checks whether another entity already owns that slug. I'll pass it through `ValidateSeNameAsync`, using the same stub `Product` with only the Id and the new name as the display fallback, so a collision gets a unique slug. The stub probably works here because validation mostly needs the entity's Id and type to exclude its own record. That still needs a look. A test should rename two products to the same name and expect distinct slugs.

The attachment filter is backwards. It keeps for deletion only attachments whose ExternalID equals `Guid.Empty`, which are exactly the hand-added documents. Real ERP documents that were not kept or created in this pass survive. The condition should require a non-empty ExternalID that is not the all-zero GUID, and keep the existing exclusion of `newAttachmentIds`. Null or empty ExternalIDs also stay untouched. Tests should cover three cases: a manual zero-GUID attachment is preserved, a stale ERP attachment is deleted, and an attachment kept in this pass stays.